The view models in ReaderStartV3 no longer compile against the current RRU4DotNet wrapper. Its enum members have been renamed. Code that tests reader error codes, result flags and command function modes still uses the old member names, and those names differ from one view model to the next. In this spectral-scan view model that means names like reNoError, rtOk, cfmDirect and cfmNormal. The view model needs to build again against the current names, and its behaviour must not change. That covers the mode switch to direct and back to normal, the antenna and frequency checks, noise readout, antenna listing and the communication-standard lookup.

Today this view model gates the mode, antenna, frequency and noise calls on a three-level check. First it compares ReaderErrorCode against RRU4DotNet.tReaderErrorCode.reNoError. Next it checks that Timeout is false. Last it compares ResultData.ResultFlag against RRU4DotNet.tResultFlag.rtOk. The spectral scan starts by calling SetModeTask with tCommandFunctionMode.cfmDirect and ends by calling it again with cfmNormal. In between, SpectralScanTask sets the antenna and then, for each data point, sets the frequency and reads the noise value. The noise level is divided by 100.0 to give Y. The antenna-list and communication-standard loading runs through the same kind of error-code check.

The cause is outside this file. The RRU4DotNet enums now spell their members differently, so reNoError, rtOk, cfmDirect and cfmNormal no longer resolve. The sibling view models show how inconsistent the old names were. One used NoError and Success, another RREOkay and RFAccept, a third RR_ERR_OKAY and RR_RESULT_SUCCESS. All of them are moving to a single spelling. "No error" is now NOERROR on both tReaderErrorCode and tResultFlag, and the function modes are lower-case direct and normal. I'm following that scheme here so the whole solution builds against one enum vocabulary.

I could wrap the enums in local constants or aliases and keep the old names alive. I won't. Every other view model is being moved to the library names directly, and an alias layer in one file would just be another dialect to maintain. The change here is purely mechanical: each old member is replaced by its current equivalent. The control flow stays exactly as it is. That includes the nested ifs, the status messages through _eventAggregator, the TranslateResultFlag calls on failure and the mode restore after the scan.

The main thing to get right is the meaning of each mapping. I'm assuming reNoError, rtOk and NOERROR all mean success, and that cfmDirect and cfmNormal map to direct and normal. That seems likely, but I should check the underlying numeric values in the enum definitions. A silent mismatch would still compile, and it could put the reader in the wrong mode or treat a failure as success. tResultFlag now uses the same member name NOERROR as tReaderErrorCode, but they are still different enum types. I need to keep each comparison against the right type rather than copy the wrong one across. The translate helpers still receive the enum values, so their switch cases probably need the same renames; that is in other files.

Beyond this file, every remaining use of the old names across the project has to be updated. That includes TranslateResultFlag, TranslateReaderErrorCode, and wherever the config IDs are now spelled like CID_PORT_CONFIG_ANTENNA_JUMPER_CABLE_ATTENUATION0. A solution-wide build is the real check that nothing was missed. I should also search for any string or switch logic that depends on enum names, such as ToString output, because that would change silently.

For tests, the best pins are the ones that would catch a wrong mapping. With a faked ReaderFunctions, a scan should request direct mode before the per-point calls and normal mode afterwards. A success result should publish the Successful status. A non-success ResultFlag should take the error branch with the translated message. For noise readout, a NoiseLevel of, say, 1234 on a NOERROR result should give Y = 12.34. The antenna mask bits should still map to the expected ports once the error code reads NOERROR.